The daily member limit report only ever shows MCX. Both of its feed subscriptions are fixed to that exchange, so a user trading on any other exchange in the session cannot see their daily buy and sell limits here. The report should let the user pick one of the exchanges in the current trading session and then subscribe to and show that exchange's limits, still saving each update to the database. If the picked exchange is not part of the session, nothing should be subscribed, as happens today when MCX is missing.

Right now both Subscribe and SubscribeSecond set a local a_strExg to the literal "MCX". They check MdiTrading.CurrentExchanges.ContainsKey against it and return early if it is missing. Then they assign "MCX" again, as a literal, to p_Exchange on m_record and m_record2 before asking a_ExgHelper.GetRIC for the "ML1" and "ML" RICs. The exchange is fixed in two places in each method, and the class summary describes the grid as MCX-only. The form already has a cmbExchange combo box that the subscription code never reads. That is the natural place for the choice.

I'll fill cmbExchange in the constructor, after the two RecordUpdaters are created. I'll clear it first and then add every key of MdiTrading.CurrentExchanges, so the list only offers exchanges the session actually has. Both subscribe methods will read cmbExchange.Text into a_strExg, and p_Exchange will use that variable instead of a second literal. That way the ContainsKey check and the exchange passed to GetRIC cannot drift apart. I prefer this to keeping a hardcoded default with an override, because CurrentExchanges is the list that decides whether a subscription can happen at all. I'll also update the class summary and the comment on the early return so they talk about the chosen exchange rather than MCX.

Edge cases: if nothing is selected, Text is an empty string. ContainsKey then fails and the method returns after building the record but before subscribing, which is the same quiet behaviour as a missing MCX entry today. The list is built once, at construction. If CurrentExchanges changes later, the combo will be stale until the form is reopened. That probably needs a look, along with where Subscribe and SubscribeSecond get called from, because they now depend on a selection existing when they run.

A test should cover these cases. Choosing a non-MCX exchange from the session should set p_Exchange to it on both records and build the ListenSubject from the RICs GetRIC returns. An empty or unknown selection should lead to no subscription. The combo should list exactly the keys of CurrentExchanges.